When I pick a graphic in the project-and-library browser list, nothing tells me which project and library it belongs to. Selecting a graphic should make its project and library the browser's current selection and show their names above the list, so I know where the graphic lives.

Right now the view's code-behind only calls InitializeComponent, so choosing an entry in the items list changes nothing beyond the list's own highlight. The view model exposes ProjectAndLibrary, and SelectItem probably takes a graphic identity and resolves its project and library. I'll handle the list's SelectionChanged: when DataContext is an IBrowserViewModel and the selected item is an IGraphicViewModel, I pass item.Identity to SelectItem. If the selection is cleared or the item is some other type, I do nothing and leave the previous names in place. The XAML also needs the handler wired up and two named Runs, selectedProject and selectedLibrary, bound to the names.

SelectItem raises no property change. Making the model notify would be the cleaner fix, but it reaches past this view. Instead I'll refresh the two Run bindings by hand with UpdateTarget. A test should check that selecting a graphic updates both displayed names.